Footstep sounds fall out of sync with movement. When a character changes move type, say from walking to running, the sound keeps its old rhythm until something else restarts it. Also, after the audio component is destroyed, a scheduled repeating sound can keep firing. Footsteps should follow move-type changes right away and stop cleanly on teardown.

Right now owner_OnMoveTypeChanged only stores _moveType and logs it. The comment there says as much: the repeating timer is rebuilt only when StartPlaySound runs, and nothing calls it on a move-type change. So the cadence set up for the old move type keeps running. The fix is to call StartPlaySound right after storing the new type and to reword the comment to match. I am assuming StartPlaySound cancels any existing invoke before it schedules a new one. I still need to confirm that, because if it doesn't, each move-type change will stack another repeating timer.

Destroy unsubscribes from OnSurfaceTypeChanged and OnMoveTypeChanged but leaves any scheduled invoke on _unityObj running. That means footsteps can keep playing for an owner that is gone. Calling _unityObj.CancelInvoke() first stops them. A test should check two things: switching move type changes the repeat interval at once, and after Destroy no further play calls happen.